The duties schedule has nothing that fills in its rows, so the list of dates to assign duties to stays empty or stale. It should cover a fixed window from a few weeks back to about half a year ahead. It should follow the chosen grouping: one row per week, or separate midweek and weekend rows. Users need it to plan and review duty assignments.

Right now nothing in this view model builds `DutiesSchedule`, and `SelectDutiesForToday` has no rows to choose from. I want a rebuild method that works like the cleaning schedule's weekly generator. It starts at the Monday of the current week and goes back 28 days, then runs 30 weeks. That is four weeks before the current week and 25 after it. Subtracting `((int)DayOfWeek + 6) % 7` gives that Monday. On a Sunday the index is 0, so this steps back six days to the Monday that starts that week, not forward to the next one. With weekly grouping each week gets only its Monday. Otherwise it gets the Monday plus Monday+5, the Saturday, as midweek and weekend rows. `SelectedDutyAssignByPeriod` and `ScheduleGroupings` are probably different enum types, so I compare their integer values.

I build a new `ObservableCollection` and assign it to `DutiesSchedule`, rather than clearing the old one in place. That way one property change refreshes the binding. Each row gets its `DisplayDate` from `GetDisplayRange(date, false, null)`. Callers still need a look: this should probably run on load and whenever the grouping changes. A test should check for 30 or 60 rows, check that the first date is a Monday four weeks before the current week's Monday, and check that weekend rows fall on Saturdays, including when today is Sunday.